Radical simplification misbehaves in two cases. When simplifying a radical removes it entirely, as with the root of 4 becoming 2, the convert-to-exponent step still adds a step "(…)^1/index^", built from a radical that no longer exists. When the term pulled out of the root is zero, a coefficient in front, as in -2 times a root that reduces to 0, is not merged, so the product is never reduced to 0. The wanted behaviour is that a fully removed radical gets no exponent step, and that a zero pulled-out term is multiplied with the coefficient and simplified like any other term.

The convert-to-exponent routine runs simplify first and merges its steps into retObj. It sets startPoly and endPoly from cRootTxt.beforeRoot and afterRoot. Then it always adds a step built from insideRootParen and index. If simplify removed the root completely, that step is built from a radical that no longer exists. I will guard only that step with cRootTxt.hasRoot. The merge and the start and end text still happen, so a fully simplified answer like 2 passes through as is. I am not dropping the simplify steps, because showing the root of 4 becoming 2 is still the right work.

In the pull-out code, two conditions currently exclude a zero front term with "Not ft.isZero". The first decides whether the old coefficient (startPoly) is merged with the pulled-out term. The second decides whether the product, such as 2*3, is simplified and endPoly rebuilt from the numerator's remaining factors. Because of these exclusions, a coefficient times a zero pulled-out term never becomes the product -2*0, and that product never becomes 0. I will remove the isZero checks and keep the guards on empty text, "+", "*", isOne and removedFrontOper. The zero case then follows the same path as 2*3 giving 6. I need to check that the multiplication step really reduces -2*0 to 0 and not to a signed zero or leftover text. I also need to check the branch that treats a lone "-" coefficient as -1.

Tests should cover these cases. Converting the root of 4 to exponent form gives 2 with no fractional-exponent step. A case like the cube root of 8 also has no exponent step. A radical that stays gets exactly one "(x)^1/3^" step. A coefficient times a root whose pulled-out part is 0 ends at 0. The existing case, 2 times the root of 18, still goes through 2*3 to 6.